Every database component (adding a case, reading lists, deleting elements, adding JSON objects, tickets and others) repeats the same block: append the four server connection fields to the form, post it to the server address plus a script path, check the result, log PHP errors and keep the response text. The copies have already started to drift. I want one shared place for this so each component only builds its own fields and receives the server's reply, while keeping today's behaviour.

Right now `AjouterCaseBDD.lancer...` builds its `WWWForm`, adds `nomServeur`, `nomUtilisateur`, `motDePasse` and `nomBdd` from `InfoGeneral`, posts with `UnityWebRequest.Post` to `InfoGeneral.adresseServer + nomScript`, then hands the request to `envoiObjetBDD`. That helper yields on the request again, logs "ERREUR PHP: " plus the error on failure, logs "ERREUR PHP: pas de retour" on null text, and otherwise stores `retourPhp` and logs "retour ajout BDD : ". The same code, with small variations, lives in the list readers, `SupprimerElementBDD`, `AjouterObjetJsonBDD` and the ticket class. Some use `?? ""` instead of the null check. That drift is the real problem.

I'll write a static coroutine, `LectureBDD.posterFormulaireBDD(script, form, callback)`, which appends the connection fields, posts, reports errors the same way and passes the text to the callback. Each caller then runs it with `StartCoroutine` and drops its `UnityEngine.Networking` import. Using a callback rather than having the helper return the request keeps disposal inside the helper. Here the callback both sets `retourPhp` and keeps the "retour ajout BDD" log. I still need to decide how the helper treats null text, because the copies differ on this. On failure the callback should probably not fire, so `retourPhp` keeps its previous value as before. A test should pin down that the four connection fields are sent, that the full URL is correct, and that `recupRetourPhp` returns the server text on success.